When the selected bolt has no proof, the result-explorer text builder returns whatever the string builder already holds, so stale or unrelated markup can leak into the output. With no proof it should return an empty text, so callers never display leftovers from an earlier write.

Right now the method looks up the bolt proof through `BoltProofsPerLoad[boltIndex].GetBoltProof(calcService.SelectedBolt)`. If `bp` is null, it returns `sb.ToString()` before `InitFlowDocument` is called. Anything already in `sb` at that point is handed back as if it were the document. The comment says every `Write` must sit between `InitFlowDocument` and `ExitFlowDocument`, so that content would not be wrapped as a document. It is probably either empty or junk from an earlier step. Either way, the caller cannot tell a missing proof apart from a real result.

The simplest fix is to return `string.Empty` on the null path and update the comment to match. I prefer this to clearing `sb` and then returning it, because it states the intent directly and leaves the builder alone. I should still check whether any caller relies on getting the pre-filled builder content back; probably none does. A test should select a bolt with no proof, pre-populate the builder if that is reachable, and assert that the result is exactly empty.